The grid handlers in the Settings forms all open the same search dialogs, frmSearch_Select_Moein and frmSearch_Select_Tafsil2, the same way. Each form gives the dialog variable a different throwaway name, though: "by" here, "__Form", "g" or "js" elsewhere. These names say nothing, and they make nearly identical code look different when you compare forms. I'd like the local dialog variable to have the same meaningful name in every one of these handlers, so the forms read alike and can be reviewed side by side. Behaviour must not change at all.

In this file, the grid event handling for dgE_Anb opens a search dialog in four branches. When the ledger code column Cd_Moen_E_Anb or the ledger name column Nam_Moen_E_Anb is the selected cell, it clears ClassLayer.GlobalVars.Global_Search_Str. It then creates a Search_Select.frmSearch_Select_Moein with "frm_Hesab_Sarfasl_Vahed_Sazemany", an empty second argument, and either "Focus_On_Code" or "Focus_On_Name". It centres the dialog on the parent and shows it modally. The detail-account branches first seed the shared globals, such as Global_Name_Hesab_Sarfasl, Global_Type_Hesab and Global_ID_tbl, from the current row. They then open frmSearch_Select_Tafsil2 with the row's Cd_Moen_E_Anb value and "Focus_On_Name". In every branch the local is called "by", which is meaningless.

Nothing is functionally broken. The problem is readability and consistency. The sibling Settings forms use the same pattern under other names: "__Form" for the dgPors_F_D grid, "g" for dgTkh_Kh_V and "js" for dgAV_BKh_V. When I compare these handlers to check that they treat the shared globals the same way, the differing names are pure noise. I'm choosing one short, descriptive name, "frm", and using it everywhere.

Alternatives come to mind. I could pull the create, centre and show sequence into a helper, or wrap the dialog in a using block so it is disposed after ShowDialog. Either one changes structure or lifetime, and that deserves its own review. A using block in particular would dispose the form, and the effect of that is unclear until I look at whether frmSearch_Select_Moein or frmSearch_Select_Tafsil2 does anything on dispose. I'm keeping this a pure rename. The constructor arguments, the StartPosition assignment, the ShowDialog call, and the order relative to the global seeding all stay exactly as they are. The differences between forms also stay: this file uses the ClassLayer.GlobalVars and Search_Select qualifiers and passes "frm_Hesab_Sarfasl_Vahed_Sazemany", while some others use GlobalVars and "frmSettings".

Each declaration is scoped to its own if or else-if block, so reusing the name "frm" in sibling branches compiles, just as "by" did. Before I settle on the name, I need to check that no enclosing scope in these handlers, such as a method parameter, outer local or field, is already called "frm". C# rejects a local that shadows an enclosing local or parameter. A field would compile but would make the name ambiguous to read. I also need to make sure I catch every use of the old name in each block, so that no stale "by" is left behind.

Beyond this file, the same rename applies to the other Settings forms with the dgPors_F_D, dgTkh_Kh_V and dgAV_BKh_V grids, and probably a few more that follow the same pattern. In each I replace whatever name the handlers use with "frm", including both the Moein and the Tafsil2 branches. The goal is a uniform result, so I should search the Settings namespace for every construction of these two dialog types and make sure none is left with an old name.

There is no behaviour to assert, so the real test is that the project builds cleanly. After that, a quick manual check on one form will do. Selecting the code cell, and then the name cell, should still open the right dialog centred on the parent with the expected focus. Picking an entry should still write the chosen values back to the row through the globals. If any automated UI tests exercise these grids, they should pass unchanged.